The script-engine data enums have inconsistent sentinels for "not set": some use Undefined, some None. The mini-character view still compares against MiniCharaData's Undefined members, which no longer match a single shared convention. Every view should test "not set" the same way so commands build and dispatch consistently.

Right now the mini-character update checks Position_, Prio_ and Switch_ against MiniCharaPositionCategory.Undefined, MiniCharaPrioCategory.Undefined and MiniCharaSwitchCategory.Undefined. Only the first field that differs from its sentinel gets handled, in that order. The character view uses Undefined in the same way, while the background and balloon views use None. The plan is to give all the category enums one sentinel name, _NONE_, and to compare against that everywhere. Keeping two spellings, or adding an alias, would keep the confusion alive. I assume the data classes still set these fields to the sentinel when a command omits them. That needs checking in the enum and parser definitions, or the comparisons will quietly start dispatching.

The dispatch logic itself does not change. It keeps the position-then-priority-then-switch order, and it still applies only one update per command. The other views need the same rename: the character position, face, emotion, move and switch checks, plus the background move and balloon checks. I also need to search the rest of the project for leftover references to Undefined or None. A test should confirm that a command setting only Prio_ calls updateMiniCharaPrio. It should also confirm that one setting both Position_ and Switch_ applies only the position update, and that a command setting nothing calls none of the three.